The MemoryDepth and Zoom values quietly clamp the knob's selected position to the last list entry. That hides a knob in an inconsistent state and can report a depth or zoom the user never picked. Both should follow the knob's current selection directly.

Right now MemoryDepth returns 1 shifted left by Math.Min of mKnobMemoryDepth.SelectedIndex and the last valid index of its ValueList, then cast to byte. Zoom indexes mKnobZoom.ValueList with a similarly clamped index. The clamp is a defensive patch over a selection that should never leave the list. If it ever did, the getters would report the last entry instead of exposing the fault. For MemoryDepth the clamp is odd anyway: it bounds a shift amount by a list length rather than reading a list value. I'll drop the Math.Min and use SelectedIndex as is, rather than adding more guarding elsewhere.

This relies on the knob control keeping SelectedIndex inside its ValueList. That still needs a look, including at start-up before anything is selected. An out-of-range Zoom index will now throw. For MemoryDepth, an index of 8 or more shifts past what a byte holds, so the value list should stay short enough. Tests should check that each valid index gives the matching depth and zoom.